The web client project folder is now named "Client.UI.Web" instead of "001_ClientUIWeb". The Start.Tests fixtures still load host/Demodaten.sql from the old folder, so seeding fails and the tests break. They need to read the demo data from the renamed location again.

This test builds its seed script by reading Demodaten.sql from the "host" subfolder under Datenbank.Wurzel(). It then takes the single INSERT line for tProjects and the single one for tTasks and rewrites them into a second project "P-002"/"Shop" and a second task "Offerte schreiben", inserting both with IDENTITY_INSERT. The path still names the old folder "001_ClientUIWeb". After the rename, File.ReadAllText throws before any of that runs. The fix is to use "Client.UI.Web" as the path segment. The string manipulation that follows stays as it is, because the SQL content itself is unchanged.

The same literal path appears in many other Start.Tests constructors. Several of them only seed when tOrganizations is empty, and some append RechnungserstellungTests.Stammdaten. All of them need the same one-segment update. A shared helper for the path would reduce duplication, but I'm keeping this to a straight rename so the change stays small. Afterwards I should grep the repository for any leftover "001_ClientUIWeb", including build scripts. Probably the clearest check is that every fixture seeds without a missing-file error.